Two things block using the backend outside the desktop setup. The database server is fixed to LocalDB with Windows login, so it can't run against a SQL Server reached over a host and port with a SQL login, for example in a container or on a test box. An optional appSettings entry, `DbServer`, should supply the server part of the connection string; when it is absent, LocalDB should still be used. Also, a voucher saved through the API should get its accounts-book entries written correctly, even when the client sends only ids and no loaded related records.

Right now `GetDbConnectionString` builds its `SqlConnectionStringBuilder` from scratch. It hard-codes `DataSource` to `(LocalDB)\MSSQLLocalDB`, attaches the per-dbKey file, sets `IntegratedSecurity = true`, then runs `Migrate`. Nothing can redirect that. The server address, port and credentials all need to be configurable, so a single host setting is not enough. I'll read a whole connection-string fragment from appSettings "DbServer" and pass it to the `SqlConnectionStringBuilder` constructor, which parses it. When the entry is empty or missing, I return a fragment with the current LocalDB source and Integrated Security. That keeps today's behaviour exactly, and the explicit `IntegratedSecurity = true` line can go because the default string already carries it.

I'm putting this in a small public `GetDbServer` helper rather than inlining it. Other code that opens connections, such as whatever creates the database before migrations run, probably wants the same server part. Those call sites still need a look to see whether any of them hard-code LocalDB too. `AttachDBFilename` is still set after parsing, so the file path keeps winning over anything in the fragment. With a remote server, that path has to be meaningful to the server and not to this process. That deployment concern also needs a look.

The second part is about saving vouchers through the API. The existing `WriteAccountBook(voucher, items, ledgers, indexes)` expects a fully wired object graph. The voucher has to carry `VoucherSeriesNav` with its `VoucherGroupNav`. Items need `TaxCategoryNav`, and the tax categories need their ledger-index navs. Footers need `SundryNav`, and each sundry needs its ledger and TDS head. A voucher posted as JSON from the client arrives with ids only. So I'm adding an overload that takes the connection, the voucher and an optional transaction, loads what is missing with Dapper, and then delegates. I considered having the controller assemble the graph, but the save and patch paths would both need it. Keeping it next to the writer it feeds keeps the wiring in one place.

In the loader, ledger indexes are built one-to-one from ledgers, with `Id` equal to the ledger id. Tax-category ledger fields resolve through that, as do TDS-head ledgers. Items are fetched only for distinct, non-empty `ItemId`s on the metas. An id with no row is skipped and not thrown on. Footers are only filled where `SundryNav` is still null, so a caller that already resolved them keeps its objects. The series is only loaded when `VoucherSeriesNav` is null. Every query passes the transaction, so reads inside a save see rows written earlier in the same unit of work.

Other pieces move with this. The voucher controller's post and patch paths should call the new overload inside their transaction. The fresh-database migration has to create the tables these queries read, which are `Ledgers`, `TaxCategories`, `Items`, `TDSHeads`, `Sundries`, `VoucherSeries` and `VoucherGroups`, so the loader works on a new install. Web.config may gain a commented example of "DbServer".

Tests should pin down the connection string in both cases. With no setting, it should still contain the LocalDB data source, integrated security and the attached file. With a setting, it should use the given data source and user id together with the attached file. For the loader, a voucher posted with ids only should produce the same accounts-book rows as one whose navigation properties were filled by hand. Lines with blank item ids and footers with preset sundries should also be covered.